When the CryptBox window is sent to the tray, either by minimizing or by closing while set to minimize, Mono does not notify the window that it was hidden. The balloon tip that should announce the tray icon therefore never appears. Hiding to the tray should show that tip on Mono as well.

Right now both paths set WindowState to Minimized first and then call Hide(). One is the minimize handler tagged [P0024]-AAMYCQ01A/AAMZUS01A, and the other is the else branch in the close handler tagged [P0024]-AAMZWP01A. The balloon tip waits for VisibleChanged. Under Mono, hiding a window that is already minimized raises no VisibleChanged, so the tip never shows. The fix is to swap the order: call Hide() while the window is still in its normal state so the event fires, then set it to Minimized. It still leaves the taskbar and stays reachable through the tray icon.

I could add a second, explicit trigger for the balloon, but that would risk showing it twice on platforms that do raise the event. Reordering keeps a single path. I'll update the comments so they explain why the order matters. A test should minimize a shown form, check that it ends hidden and minimized, and check that the VisibleChanged-driven balloon logic runs. It should do the same for the close-to-tray branch.